Several test classes carry their own copies of the same small helpers: one taps a UI object through the UI camera, another finds the dialog currently shown. The editor-export test spells both out inline. These should live in one place so the tests stay short and behave the same everywhere.

Right now the encounter-info test projects the object's position through `app.uiCamera.GetComponent<Camera>()` with `WorldToScreenPoint`. It sends `EngineHost.TouchBegin` and `TouchEnd` at that point and waits three frames. It then casts the result of `Object.FindObjectOfType(typeof(StandardDialog))`. The items, menus and billing tests each define their own `Tap(Component)` doing the same steps. The billing copy waits 30 frames instead of 3. The items tests also have a private generic `Shown<T>`.

I'm moving these into `EngineTest` as a shared `Tap` that takes the number of frames to wait, plus `Shown<T>`. The billing tests can then keep their longer wait without needing their own copy. Here the call becomes `Tap(go.transform, 3)`, so the wait stays at three frames. I expect `App.uiCamera` is already a `Camera`, since the other copies call `WorldToScreenPoint` on it directly, so dropping the `GetComponent` should change nothing. The test should still pin down the "Encounter Info" title and the start of the main text after the tap.